The cloud business calls (VMS-AccountInfoM, AccountInfo, QueryCloudZone, BoundedDevs and the rest) still send their debug logging through a logger class with the unclear name DordaNix. We want all of these calls to go through the project's properly named logging helper, so that log call sites read plainly and can be found consistently across the cloud module.

In this file the VMS-AccountInfoM routine writes three debug entries through DordaNix.WriteDebugLog. One is written when the super node returns an empty response. One is written when AnalysisErrorCode sets a nonzero nResult. The last is the "end" entry after aOutVal is set to true. The name DordaNix says nothing about what the class does. The same call shape appears in the sibling cloud business files, including one that uses the fully qualified CynoNia.Model.Log path with an object-array argument. I plan to point every call at LogHelper.WriteDebugLog with the same arguments: nResult, the LogWriteFilter._nWebDebugLog filter, and the unchanged message text.

I am keeping the edit to a rename of the call target, not a rework of logging. That way the filter values, messages, and control flow (early returns, when aOutVal becomes true) stay exactly as they are. I still need to confirm that LogHelper exists in the namespace these files already import, and that it offers matching WriteDebugLog overloads, both the params/string form and the object[] form. A build of the cloud module covers most of this. A quick check that the log output is unchanged for an empty response would confirm the rest.